A few asynchronous operations on the WM service client use the completion name "BraleRioleted" where every other operation uses "Completed". This covers GetSIPComparison and GetGrowthCalculator here, and the same kind of operations in the other generated service clients. Callers have to know which operations follow which naming, and subscribing to the conventional name fails to compile. The completion events, their event-args types, the private dispatch callbacks and the cached delegates should all follow the standard Completed convention, so every operation reads the same. Behaviour must not change.

In this client, GetSIPComparisonDataAsync and GetGrowthCalculatorDataAsync set up their begin and end delegates lazily. They then cache a SendOrPostCallback that wraps a private handler named OnGetSIPComparisonBraleRioleted or OnGetGrowthCalculatorBraleRioleted, and pass that callback to base.InvokeAsync together with userState. When the call finishes, the handler checks whether the matching event has subscribers. If it does, it casts the state to InvokeAsyncCompletedEventArgs and raises the event with a new event-args object built from Results, Error, Cancelled and UserState. The mechanics are fine. The issue is only the names, which break the "XCompleted" pattern used throughout the rest of the client. Where that suffix came from is unclear, but nothing depends on it being different.

My plan is a straight rename across all four pieces for each affected operation: the event, the event-args class, the private On...Completed method and the on...CompletedDelegate field. I could keep the old event as an alias that forwards to a new one. That would add a second subscription surface and keep the odd name alive, and since this is generated proxy code, a clean rename is simpler and matches what a regenerated proxy would look like. The doc comments also name the event, so they need updating too, or they will point readers at an identifier that no longer exists.

The coupling between these names is the main risk. The delegate field assigned in each Async method must wrap the renamed handler and must be the same field passed to InvokeAsync. If I rename the field in one place but not the other, the call still compiles only if the old name survives somewhere. In that case the completion callback could be null or wrong, and completions would silently raise nothing. The handler's null check on the event means a missing subscriber just drops the result, so a half-done rename might not fail loudly. I have to keep each handler, field and event trio consistent.

The rename also goes beyond this file. The event and event-args declarations for these operations live in the client class and the args classes, and I need to rename those in step. The same pattern shows up in the WMMobileService and WM_Services clients, and in the client under Bralerio.AppServices.Info.JalmeVia.WM, for operations such as GetIncrementalSIPCalculator, GetHome, GetSIPPerformance, GetSIPDelayCalculator, GetEventList, GetOutstandingEventList and GetLogoChunk. Every subscriber in the app code that attaches to a BraleRioleted event, or reads its args type, also has to switch to the new names, so I still need to search the whole project for any remaining references. Some doc comments in those other files describe these names as exceptions to the Completed pattern. After the rename that is no longer true, so they should be reworded.

Edge cases are few. userState and the argument order in the object array stay as they are, with the input at index 0, which matches what the begin handlers read. Dispatch on the captured synchronization context is unchanged, and so is dropping results when nobody subscribes.

A test should subscribe to GetSIPComparisonCompleted and to GetGrowthCalculatorCompleted, call each Async method with a userState against a stubbed channel, and check that the handler fires once with a matching UserState and the expected Results or Error. This pins down that the cached delegate reaches the renamed handler. A build with no remaining BraleRioleted identifiers anywhere confirms that the rename is complete.